The project does not build: when the pattern element writes its temporary backup, the code picks the file extension by comparing `MetaData.Source` against `PatternElementSource.NewPrfPatternElement`, and this enum has no such member. The build needs to succeed, with the backup always saved as ".spef".

Today the backup path is the temp directory plus "patternelement" plus an extension. The extension is ".sprf" when `MetaData.Source` equals `PatternElementSource.NewPrfPatternElement` and ".spef" otherwise. That comparison names an enum member that does not exist here, so the file fails to compile. Since the value can never occur, the ".sprf" branch can never be taken.

I could add the member to `PatternElementSource`. But that enum is also written out as the "t8" attribute and stored by the `Source` setter, so a new value would reach serialization and more. The smaller fix is to make the condition a constant false and keep the original test in a comment, so the path always ends in ".spef". `SaveFile` and the ".rec" file holding `metaData.FilePath` are untouched. Other references to missing `ApplicationKind` and enum members across the project need the same treatment. A test should check that the backup file is written with the ".spef" extension.